The nested class under ComponentGraphics that holds a component's graphic-element information, and its options type, carry opaque names (_c1b2_, _c1b6_). This makes the snapping and hit-test methods and the DXF export code hard to read. Give both types descriptive names throughout.

The partial class ComponentGraphics._c1b2_ is documented elsewhere as the class holding information on a component's graphic element. Its nested options type _c1b6_ turns rotation, scale and offset on or off for every snap routine. That covers GetTangentPoint, _f3798_, _f377b_, GetYPoint, _f378c_ and the rest. I plan to rename the class to LayerInfo and the options type to ExtentOptions. This is a pure rename, so behaviour stays the same: the method bodies and the option fields (_f37cf_, _f37ce_ and others) are left alone. In this file only the class declaration and the options parameter of GetTangentPoint change.

The class is partial and spread over many files, so every declaration has to switch at once. If one is missed, a second, separate type named _c1b2_ is created and the build fails. Fully qualified uses must also be updated, for example in the DXF writer's WritePrimitive signature, its switch cases on _s2d_._f36cc_, and its local default _s2d_. The remaining files probably need a search for leftover _c1b2_ and _c1b6_ references. A clean build is the main check, and existing snap and DXF export tests should give unchanged results.